The depot's ambient sound misbehaves. Its fade speed depends on how long the game has been running, so it is erratic. Asking the depot to stop its audio starts it playing instead. The ambience should fade at a steady rate, follow the effects volume, and go silent on request and when the player exits.

In the depot's update loop, _sfxcurvolume moves toward _sfxvolume by Time.time * _sfxvolume / 1000 each frame. Because Time.time is the total time since startup, the step keeps growing the longer the game runs. Late in a session the fade becomes a near jump, and early on it is almost nothing. It also depends on the frame rate. I am switching to Time.deltaTime, which gives a per-second rate that does not drift. The existing clamps still stop the value at the target in either direction. Separately, PlayAudio calls Play on every DepotAudios source whatever its play argument, so asking to stop has the opposite effect. I will make it Play when the argument is true and Stop when it is false.

The exit test should also cover the "Ambience" source. After Start, I expect its volume to be a quarter of Local.SoundFxVolume. The depot fades to half the effects volume, and the sources probably take half of that again through ApplyVolume, which I still need to confirm. After the exit fade it should be at zero along with the music. Finally, the test calls PlayAudio(true) and then PlayAudio(false), and the ambience source should not be playing afterwards.